The Revit export code converts Revit internal values into LIRA units with bare numeric factors: 304.8 for feet to millimetres, 3.2808398950131235e-06 for moduli and steel strengths, 0.00010197199979409813 and similar for spring stiffnesses. The same literals are copied across many files, often with no comment saying what unit they produce. That makes conversions hard to review, easy to mistype and impossible to correct in one place. Every conversion should read as a clearly named unit, shared across the add-in, while the exported numbers stay exactly what they are now.

In the material and boundary conditions code, each parameter read through ParamRvt.GetParamDbl, except v and A, is multiplied by a raw double. For structural materials, E and G (parameters -1140401 and -1140413) and the steel strengths Ru and Ry (-1140318, -1140319) all use 3.2808398950131235e-06. The density `ro` from -1140309 uses 1.09761747079641. The ribbed-slab check that compares base_elast_mod with ribs_elast_mod (parameter -1140300) uses the same modulus factor. The three restraint builders use 0.00010197199979409813 for point springs (commented Tf/m), 9.473508775751091e-06 for point rotational springs (tf*m/rad), 0.00033455380509874713 for line springs (Tf/m2), 3.108106553724112e-05 for line rotational springs with no comment, and 0.0010976174707964144 for area springs (Tf/m3).

The trouble is not that any single value is wrong. The same physical conversions are spelled out as literals in several files. The load code repeats 0.00033455380509874713 for area load intensities, and the steel profile code uses 3.2808398950131235e-07 for strengths in kN/cm². Feet-to-millimetre scaling by 304.8 appears throughout the geometry, grid and mesh code. A reader cannot tell whether a given number is meant to give MPa or kN/cm², and fixing one copy leaves the others behind.

I plan a single static holder, Rvt2Km, with one named member per target unit: MPa, kg_m3, tf_m, tfm, tf_m2, tfm_degree_m, tf_m2_m and kN_cm2. Every site here will use those names. For length I will use ParamRvt.FtToMm, since ParamRvt already wraps the Revit parameter access. The other route the code suggests is to wrap every read in a helper that takes a target unit. That would change call shapes and mix parameter lookup with unit choice. Naming the factors is a purely mechanical substitution that reviewers can check line by line. The trailing unit comments on the restraint lines can stay; they now agree with the member names.

The key constraint is that no exported number may move. Each member must hold exactly the literal it replaces, to the last digit, and not a value recomputed from 304.8 or 9.80665 at runtime, which could differ in the last bit. This matters most where values are compared. The test that swaps LyrRibs compares base_elast_mod < ribs_elast_mod and checks both against 0.0. Both sides use the same factor, so the result holds as long as the factor is positive and the same on both. I also must not confuse kN_cm2 (the 1e-07 value) with MPa (the 1e-06 value). These differ by a factor of ten and look alike at a glance.

Beyond this file, the load export, mesh and geometry extraction, the grid and polyline export, and the brep triangle collection all need the same treatment. Any remaining bare 304.8, or other conversion factor, still needs a search across the project so no copy is missed. The kFixed branches that set -1 are untouched.

A test should assert that each Rvt2Km member and ParamRvt.FtToMm equals its former literal exactly. It should then export a small model with structural and steel materials and point, line and area springs. Comparing E, G, ro, Ru, Ry and all FX through FUZ values with a pre-change export should show bit-for-bit equality.